The ldapServer setting from the library's applicationSettings section is read in two places: privately inside the console program's Select, and again by the tests with their own copy of the lookup. The copies can drift, and the tests' copy fails outright when the section is missing. I want one shared way to read it, returning empty when no section is configured.

Right now Select in the console program casts the "applicationSettings/LordeTro.SimplyPSO.Properties.Settings" section to ClientSettingsSection. If that section is null it uses an empty string. Otherwise it takes the ldapServer entry's ValueXml.InnerText. The test class builds its static Server field with a second copy of the same lookup, and that copy has no null check. A config without the section would throw inside the test type's static initializer instead of giving an empty server. I will lift the null-checked lookup into a public static property on Program, LdapServer. Select will read the server from it, and the tests will read it through Program.LdapServer rather than going to ConfigurationManager themselves.

The null check covers only a missing section. If the section exists but has no ldapServer entry, Get probably returns null and this still throws. That behaviour stays the same, and I won't paper over it. A test should pin down that the property returns the configured value. It should also pin down that with no section at all it returns an empty string and does not throw.